The Excel export test for the grid control is unreliable under Mono. It saves into a fresh temporary subfolder and deletes that folder at the end. Mono's file dialogs remember the last folder they used, so a later dialog reopens in a folder that no longer exists and stops on a message box. Later tests or runs then hang or fail. The test should leave no missing folder behind for the next dialog.

Right now ToExcelWritesTheVisibleColumnsAndRows creates a unique directory under the temp path ("ctrl" plus a GUID). It calls grid.ToExcel with "供应药品" inside that directory and reads back "供应药品.xls" from it. In the finally block it deletes the whole directory. Under Mono the file dialog remembers the directory it was last used in. Once I delete that directory, the next dialog opens on a path that is gone and blocks on a message. I can't stop Mono from remembering the folder, so the fix is to save straight into Path.GetTempPath(), which always exists. To keep runs from colliding I put the GUID into the file name instead, "供应药品" followed by the GUID. I'll keep the Chinese prefix so non-ASCII names are still covered.

ToExcel probably adds the ".xls" extension, since the current test passes the name without it. So I open and delete file + ".xls" rather than file. The finally block now deletes only that one file. The assertions on rows and progress stay the same. The plan export test in the other test class uses the same temp-directory pattern and needs the same change there.